The paged list endpoints in this service (loyalty, attribution, reward items, transactions and reward requests) accept a client-supplied sort field and use it as the ordering column without checking it. A value with spaces, punctuation or other unexpected characters reaches the data layer as is. It can produce a broken query or ordering nobody intended. The sort field should only be honoured when it looks like a plain column name. Anything else should quietly fall back to each list's usual default column, so callers still get a normal, predictably ordered page.

Each of the five paging blocks builds an options object from `Paging`. The page index and page size are parsed with `int.Parse`, and `orderByColumns` is a single-item list. That item is `Paging.sortField` when it is non-empty. Otherwise it is a per-list default: "loyalty_id", "attribution_id", "reward_item_id", "transaction_id" or "reward_request_id". The only check is `string.IsNullOrEmpty`, so whatever text the caller sends becomes the ordering column. `orderByDesc` treats a missing `sortOrder` or "DESC" as descending and anything else as ascending.

The cause is plain: there is no constraint on the shape of `sortField`. I want to add one at the point where the column is chosen. A field containing any character that is not a letter, a digit or an underscore should be treated like an empty one and get the default column. That keeps the existing ternary structure and adds one condition to it: `!Paging.sortField.All(c => char.IsLetterOrDigit(c) || c == '_')`. Every block already shows this pattern, so the fix slots in uniformly.

I considered two other approaches. One is a per-entity whitelist of real column names. That is stricter, but it means keeping five lists in sync with the schema, and it is more than this request needs. The other is to throw an error on a bad field. That would turn harmless client mistakes into failures, while the current code's style is to default silently. A character-class check falling back to the default matches how empty values are handled now. It could be pulled into a helper, but leaving it inline in each of the five places keeps the change small.

Some edge cases matter. `char.IsLetterOrDigit` accepts non-ASCII letters too, so such names pass through. That is probably acceptable, but it is worth knowing. Qualified names like "t.col", and quoted or bracketed names, will now fall back to the default. I need to confirm no front end relies on those. A field that is the right shape but not a real column still passes through and fails as it does today. `All` needs `System.Linq`; I should confirm the file already imports it. `sortOrder` handling stays as it is.

Tests should check four things for at least one of these lists, ideally all five:
- A `sortField` containing a space, comma, semicolon or parenthesis produces the list's default column.
- A name like "created_date" is passed through unchanged.
- Null or empty still gives the default.
- `orderByDesc` behaves exactly as before for each `sortOrder` value.